Two problems in the addressable asset loader. First, reference counting does not work. Loading the same loader twice and then unloading once releases the handle and clears the asset, even though another user still holds it. Each Load should count as one hold, and the handle should be released only when every Load has a matching Unload. Second, requesting a Component type always fails, because the address resolves to a GameObject. The loader should return that GameObject's component instead.

Today Unload decrements referenceCount and releases once it reaches zero or below. Nothing I can find ever increments it, so the first Unload always releases. Two Loads followed by one Unload therefore clears asset and progress while a caller still expects the asset. The fix is to increment referenceCount at the top of Load, before any callback runs. The comment in SuccessFunction already notes that it also runs when a handle that has already finished replays its completion, so the count has to change in Load itself, not in the callback. I am not adding a separate guard against double counting. One Load means one reference, and the caller owes one Unload for it. I'll reword the Unload comment to say so.

For Component types, the loader already requests UnityEngine.Object. SuccessFunction, though, tests the result directly against TAsset. A prefab is a GameObject, never a Component, so the test fails and we take the failure path. I'll add a step: when the loaded object is a GameObject and is not already TAsset, replace it with GetComponent<TAsset>(). The existing type test then handles the outcome. A GameObject that lacks the component becomes null and fails as a missing asset, which matches the current contract. The asset must be assigned from this converted value, not from operation.Asset again.

The test should load twice, unload once, and check that the text asset is still present. It should unload again and check that the asset is null and progress is 0. It should also resolve a prefab carrying a marker component through a pending provider and check that the loader's asset is that exact component. The resource loader changes separately so that its request handling fits repeated Loads.